When pasting a copied group of parts in the ship designer, the group cannot be turned as a whole. Pressing rotate should turn every part and door about the centre of the group, so the layout survives a quarter turn and the group can be laid down in any orientation. Parts that cannot rotate themselves should still move to their turned positions. The preview also needs to know the center of each part and which underlying parts get built beneath it, so the paste preview and the parts laid under pasted ones come out correct.

Today PartInfo can tell me its Rect, PhysicalRect and Location, and it can mirror itself with MirrorX, but it has no way to turn about an arbitrary point. The paste state needs exactly that. It finds the centre of the group's bounds and turns each part and door about that centre by some number of quarter turns. Doors can already turn their location about a centre. Parts cannot, so I am adding a RotateAround on PartInfo that mirrors the style of MirrorX and returns a new value.

The tricky case is a rect with odd width or height, whose center falls on a half cell. If I work in doubled coordinates, with twice the left edge plus the width minus twice the centre, the rect's center is always a whole number. I can then turn the point in steps of (x, y) to (-y, x), one step per turn. After that I take the size for the new rotation from Rules.GetSize, subtract it, and halve with a shift. Because the shift rounds toward negative infinity, negative locations come out consistent too. I normalise the turn count with ((rotations % 4) + 4) % 4 so that negative counts work. A part that is not IsRotateable keeps its Rotation, and only its center moves. The paste state carries that turn in the part's metadata instead, so it still has to hand the original and the rotated info to metadata.Rotate.

I am also adding LocalCenter, which is the center of the rect as a float vector, and GetUnderlyingConstructions. That second one reads Rules.UnderlyingPart and, if it is set, gives one part in the same place and rotation. Otherwise, if UnderlyingPartPerTile is set, it gives one part at rotation 0 on each tile of PhysicalRect. If neither is set, it gives nothing. The preview and build code probably need this rather than repeating the lookup through ShipRules.PartsByID. Those callers still need a look.

Tests should pin down several things. Four turns of any part should return the original PartInfo. A non-square part should swap its size and keep its center when turned about its own center. Odd and even sized rects turned about a centre that is not aligned should land on whole cells with no drift. A non-rotateable part should keep its Rotation while its Location moves. Negative rotation counts should match the equivalent positive ones.